The app action queue misbehaves under concurrency and failure. Cancelling all pending actions can race with the worker thread that is dequeuing them. When an action throws, the rest of the queue is dropped silently, so anyone waiting on those actions' completion callbacks never hears back. Disposing the queue can hang. A flag in the loop that completes actions for a given context can also carry a stale value from one item into the next. Every queued action should reliably get its completion callback, even when cancelled or after a failure, and disposal should finish cleanly.

Today `CancelAll` walks `syncCommandQueue` and dequeues items without holding `locker`, while the worker's dequeue path does take `locker`. Two threads can touch a non-thread-safe `Queue` at once, which can corrupt it or hand the same action to both. I'll wrap the cancel loop in `lock (locker)`. In the worker's locked dequeue I'll also check `syncCommandQueue != null` before reading `Count`, because the exception handler already allows for a null queue and the worker should treat it the same way.

The exception handler is the bigger problem. It calls `syncCommandQueue.Clear()`, so every pending action is discarded without its `CompletedCallback` running, and any caller blocked on that callback waits forever. `CancelAll` already has the right behaviour: dequeue each action and call its callback with null. I'll do the same in the handler, under `locker`, and skip null entries. The callbacks then run while the lock is held. Monitor locks are reentrant, so a callback on the same thread that enqueues again probably still works. I still need to check what the callbacks do, to be sure none of them waits on another thread that needs `locker`.

In the loop that dequeues items and matches `top.IO_Context` against `context`, the `passed` flag is never reset per item. A value set for one action leaks into the decision for the next. I'll reset it to false as soon as I have a non-null `top`.

`Dispose` calls `disposeHandle.WaitOne()` while it still holds `SyncRoot`. If the worker needs `SyncRoot` before it signals `disposeHandle`, the two deadlock. Releasing the lock first is simpler and easier to reason about than trying to keep the worker off `SyncRoot`. I'll set `disposedValue` and record that a wait is needed inside the lock, then wait and dispose the three handles after leaving it. Tests should cover: `CancelAll` racing a running worker, a throwing action leaving queued actions that must all receive a null callback, a second `Dispose` call that must not wait again, and `Dispose` returning while the worker is busy.